Pinch-zooming a model is supposed to reveal the selected model at full zoom and hide it again when the user zooms back out. In practice this almost never happens. The scale cannot land exactly on maxScale, and the hide check compares against a vector that mixes 80% of maxScale with 20% of it, so it never matches. Zooming in to the limit should reliably show the model, and zooming back below 80% of the limit should reliably hide it.

Right now a pinch step is applied only when every axis of the new scale is strictly between minScale and maxScale. A step that would overshoot is dropped whole. Because of the strict upper bound, localScale can never equal maxScale, so the check that calls ShowModel never fires. The hide check compares localScale to a vector whose x is maxScale minus 20% but whose y and z are maxScale times 0.2. For a uniform scale that can't match, and even a corrected vector would need float equality with an arbitrary pinch delta.

I'll make the upper bound inclusive, so landing exactly on maxScale still shows the model. The overshoot case also needs handling: when the step isn't applied because scale.x exceeds maxScale, I'll call ShowModel too, since hitting the limit is what the user meant. I'm keeping "drop, don't clamp" rather than clamping. I'd rather not change how the scaling feels, and the comment says dropping is deliberate. Hiding becomes a crossing test on x. It fires when the previous localScale.x was above the 80% threshold and the new one is at or below it. That fires once per zoom-out instead of relying on equality. The scale is uniform, so checking x alone is enough. A repeated overshoot calls ShowModel again each frame, so ShowModel probably needs to be harmless to call repeatedly; that still needs a look. Tests should cover the overshoot showing the model, exactly reaching maxScale, crossing below 80% hiding the model once, and movement that stays above the threshold not hiding it.